The designer's element view files carry a pile of using directives for namespaces they no longer reference: designer data, internals, undo, properties, rules, server and component model, plus a CommentRule alias. The views should keep only the imports they actually use, so the dependencies are honest, the compiler stays quiet about them, and later namespace moves touch fewer files.

ElementBaseView<TElement> currently imports Lanlavik.Transformer.Paml.Designer.Data, the Windows.Designer and Designer.Internal namespaces, Windows.Internal, Windows.Server, Data.ComponentModel, the designer's Internal, Properties, Undo and Rules namespaces, UndoRedoModel.UndoActions, PropertyChangeCommand and MetadataDescription. It also declares a CommentRule alias over BusinessRule<CommentElement>. I believe the class body no longer uses any of these, probably because that work has moved elsewhere. I keep the imports it still needs: System.Collections.Generic, Linq, Lanlavik.Data, the designer Model, Input, Windows.Data, PropertyDescription, Data.Internal, CodeAnalysis and ComponentModel.

The other element views, among them ValueElementView, ButtonElementView, TabControlElementView and DataGridElementView, need the same pass, mostly dropping the Designer.Data and designer Internal imports. Removing only imports and an unused alias should not change behaviour. The risk is an extension method or a type resolved through one of these namespaces. So I still need to check each file for that, and a full build with no new errors, and ideally no unused-using warnings, is the test that matters.